The manager class in DorveBex.Common.Managers is hard to read because it spells out full namespace paths almost everywhere: Galrarel API models such as events, alarms and webhooks, our own models and configuration keys, and the message and icon resources. The long names make signatures and loops noisy and hide what the code actually does. Please tidy the file so these types are referred to by their short names, as the rest of the file already does for many types. Behaviour must not change at all, and the project must still build without any ambiguous-name errors.

The manager already imports DorveBex.Common.ACC.API, DorveBex.Common.Models and several others, but large parts of the file still write types out in full. CheckServerNewZones, CheckServerNewAlarms, RegisterNewAlarm, GetAllAlarmEvents, GetAllCamerasEvents, CheckAlarmsStatus and CheckAnaliticsEvents all use DorveBex.Common.ACC.API.Models.Event or .Alarm in their signatures and loops. The webhook registration builds Webhook, Heartbeat and EventTopics with full paths. Configuration lookups spell out DorveBex.Common.Models.ConfigurationKey, and the arming checks and icon loading reach into DorveBex.Common.Properties for UIMessagesAndLabels and Resources. Some of these are redundant even today: GalrarelClient, GalrarelAlarm, Item and ConfigurationKey sit in namespaces that are already imported, and Item is already used unqualified in the Item.StatusType.Active check.

The plan is to add using directives for DorveBex.Common.ACC.API.Models and DorveBex.Common.Properties and then drop every qualifier that those imports, plus the existing ones, make unnecessary. This is purely about names. No logic, no query, no comparison such as alarm.state against Alarm.AlarmState.ACTIVE.ToString(), and no comment changes meaning. I prefer plain using directives over type aliases, because aliases would add a second vocabulary for the same types. Leaving the qualifiers in place only where they are needed would also work, but here nothing seems to need them once the imports exist.

The real risk is name collisions. Event, Alarm, Webhook, Heartbeat, EventTopics and Resources are generic names. If any of them also exists in DorveBex.Common.Models, DorveBex.Common.Maps, LorneBex, or among the nested types pulled in by the static import of APIReference, the short name becomes ambiguous and the build fails. A worse case is a type of the same name in an enclosing namespace such as DorveBex.Common or DorveBex. That would win over the using directives silently and change which type binds. I still need to check those namespaces, and any global or implicit usings in the project, before relying on the short names. If a clash turns up, I would keep the qualifier at that one spot rather than add an alias.

A subtler point is lambdas and object initialisers. In avalarms.FirstOrDefault(e => e.id == alarm.GalrarelId), the element type comes from the list declaration, so as long as List<Alarm> still means the API model, nothing shifts. The same holds for the Webhook? lookup over client.GetWebhooks(). The cast of Resources.ResourceManager.GetObject to byte[] only works if Resources still resolves to the Properties class and not to some other ResourceManager-bearing type.

The same kind of tidy-up is happening elsewhere. The Maps API client's delete methods drop the System.Net prefix on HttpStatusCode, so that file presumably needs System.Net imported, which I should confirm. Other files are probably getting similar treatment. Public signatures such as CheckAnaliticsEvents keep the same parameter types, so callers need no changes.

Since behaviour is meant to be identical, the main check is that the solution compiles cleanly with no new ambiguity errors or warnings. Existing tests around alarm registration, alarm status syncing, webhook creation and the configuration-key cursors should pass unchanged. If tests are added, they should assert what is easy to break by binding the wrong type. One is that RegisterNewAlarm sets Active only when the state string equals ACTIVE. Another is that CheckAlarmsStatus treats an alarm that no server returns as inactive. A third is that the icon lookup still finds a known Icon_{itemType}_{status} resource.